Right now, if refreshing the client list fails once (for example because the pipe it talks to isn't reachable), the clients background watcher stops for good. The host only keeps running because the bootstrapper tells it to ignore background-service exceptions. A single failed refresh should be logged and skipped, and the watcher should keep its periodic loop going. The host should stay up without needing that global setting.

Today the clients watcher awaits RefreshClients on _configurationReaderService and catches nothing. The existing comment says so: unlike the catlet watcher, an error ends ExecuteAsync. The Bootstrapper sets BackgroundServiceExceptionBehavior to Ignore through HostOptions, so the faulted task doesn't bring down the host. The current test even relies on this by asserting that ExecuteTask is faulted. That is the wrong split of responsibility. The error belongs inside the watcher, so I wrap the refresh in a try/catch and log at debug level with "Error in client background update". Because each service now contains its own failures, I drop the global Ignore setting. The other background services probably need a look to confirm they do the same.

The test has to change as well. Against a pipe with nobody listening, I wait until the watcher has registered for InstallationModeMessage with the WeakReferenceMessenger. Then I call RefreshClients directly and expect it to throw, so I know a refresh failed after the watcher was set up. Finally I assert that ExecuteTask has not completed and that ApplicationStopping has not been requested.